Players have no way to pick a paint tool from the tool bar. Bought floor tiles and belts can't be recoloured on demand. The goal is a paint tool that sits next to the belt and delete tools. It should be reachable by its button and by its own hotkey (the 5 key, in the test setup), and it should paint what a click or drag covers, at the paint cost. When a game's settings disable painting, the button must be hidden and the hotkey must do nothing.

ToolPicker holds one instance of each tool (beltTool, deleteTool, machineTool). Each button is looked up lazily by child name under its transform. Init wires each tool button's OnClick to PickTool with that tool and its button. The per-frame key check is an if/else chain on Control.Key values, which leads into the build-menu key loop. A paint tool that implements MouseTool only needs the same wiring: a field holding the instance, a lazily found "PaintTool" child button, an OnClick handler, and one more branch in the key chain on PAINT_TOOL.

The gameSettings.paintDisabled flag has to gate both ways in. In Init I set the button's gameObject active only when painting is not disabled. I also check the flag before testing the key, so a hidden tool can't be chosen from the keyboard. I put the flag test first in the condition so the key is never consulted when painting is off. Since Init reads the flag from currentGame, I should probably confirm Init runs again for each loaded game. If it doesn't, the button's visibility could go stale.

The picker needs a scene child named "PaintTool" and a PAINT_TOOL entry in Control.Key bound to the key. Both still need a look. The test should press the key and drag across bare tiles plus a belt, then check that money drops by four times the paint cost. It should save and reload to confirm the paint persists. Finally it should confirm that a short-funded drag paints nothing and spends nothing.